The wok test only checks that a wok appears and moves through its first two states. It does not confirm that no wok exists while the recipe is still on its first step. It also does not follow the wok to plating or to adding condiments. Extend the coverage to the full flow from the first step through the condiments, so that regressions in the later wok stages get caught.

The current test composes the game with a view and wok prefabs. It advances a Wok recipe to Step2/Stage1 and expects a WokComponent under the WokSystem transform in the Raw state, with its Curry parented to it. At Step3/Stage2 it expects AddedIngredients. It says nothing about whether a wok already exists at Step1, and it stops before the later states. Those states exist as WokState values (MoveToPlate, AddedCondiments), so the system probably drives them from later recipe progress, but nothing pins that down today.

I'll keep this to the test and leave WokSystem as it is. First I progress to Step1/Stage1 and assert that the woks transform has zero children, so creation is proven to wait until the recipe leaves its first step. Then I go past the existing checks: Step3/Stage3 should give MoveToPlate and Step4/Stage1 should give AddedCondiments. I'll rename the test to describe this whole span. If any of these assertions fail, that points to a gap in the system's stage mapping that still needs a look.